The daily production operations report code and the recipient grid use unclear or misspelled local names, such as tempData, dpored, managers, dr, serivce and deserializeitem. These make the recipient-loading and saving logic hard to read. Rename them to descriptive names and leave behaviour unchanged.

In this file, the recipient loader reads only the first record from GetCDSGenericService, keeps it in a local called tempData, and falls back to a new DailyProductionOperationsReportRecipient when nothing is stored. The name says nothing about what the value is. The same pattern elsewhere is worse. The report sender keeps the record in dpored and calls its addresses managers, even though they are just the listed recipients. The grid spells serivce, and uses dr and deserializeitem. I'll rename the value here to stored, and use the same name in RecipientDataGrid so the two loaders read alike.

The change is only renaming, so the logic must stay exactly as it is. That covers the null-coalescing fallback, the first-record-only read, the Id-based choice between insert and update, and the active-user filter. Every use of each local has to be updated together, or the code won't compile. No new tests are needed beyond the existing ones still passing. Compiling confirms that nothing was missed.